The exporter can already save settings to a project, but there is no proof that a profile written out to a file ("Save As...") can be read back in a later, separate session ("Import...") and restore the same settings. That round trip needs coverage, so that sharing an export profile as a file keeps working and does not regress.

The tests already drive the exporter form through Host.Open and Run, using FormScript strings and a second script for the file dialogs. A nearby test checks that settings saved to the project survive a reopen through ExtensibleStorage DataStorage. Nothing covers file-based profiles, so I'm adding an end-to-end test. The first run sets the output folder and picks "DWG only", then clicks Save As..., names the file in the dialog's ComboBox[2] and waits for "Active local profile". The second run is a fresh Host.Open. It uses an Action<Form> callback, because I need to read exportFormatComboBox after Import... and the plain script string can't do that.

The test should pin down three things. The saved JSON holds "ExportDwg":true. After import, the combo box reads "DWG only" and the status names the file, "Active local profile: harbour.zentanor-export.json". The last closed report that starts with "ZENTANOR | BRIVOTO Exporter" shows the output folder. Waiting on "3 sheets loaded." first probably avoids importing before the form has loaded. No production code changes with this test.